The NAT streaming bridge is fragile at its edges. Disconnecting a connector leaves its sockets open. Stopping a listener that never started throws. A client whose local endpoint has no NAT mapping entry crashes the connect path. A message arriving for a client socket with no connector also crashes. Each case should be handled cleanly so the bridge keeps running, falling back to the configured bridge host where one exists.

Right now `disconnect()` on the connector class is an empty method, so nothing is released. `stopListening()` calls `this.listener.Stop()` with no check, which throws if the listener was never created. The connect path looks up `NATMapping[clientSocket.LocalEndPoint+""]` and uses `item.dest` and `item.port` straight away, so a missing entry causes a null dereference. The message path does the same with `clientSocketMapping[clientSocket]`, and the comment there already admits that value can be null when the socket was never mapped or was already removed.

I'll make `disconnect()` close `_clientSocket`, and also close `_serverSocketConnector.broadcastSocket` when it isn't null. For a missing NAT mapping I'd rather fall back than fail. If `bridgeHost` is set, I build a temporary `NATMappingItem` from `bridgeHost` and `bridgePort`. Otherwise I log a debug line and return. A missing connector on the message path is just logged and skipped, since there is nothing to forward to. I should probably check whether `_clientSocket` can itself be null at disconnect time. Tests should cover stopping an unstarted listener, connecting with an unmapped endpoint both with and without a bridge host, sending for an unmapped socket, and that disconnect closes both sockets.